ColorChanger's color-cycling coroutine keeps a graphic shifting through random colors forever, but each cycle nests another coroutine inside the last. That chain grows for as long as the object lives. The cycling should look the same but run at constant cost, however long it runs.

Today ColorChangeLoop picks a duration from colorChangeDurationRange. It cross-fades graphics to a random color, or to a random strong color when useStrongColor is set, then waits that long. Its last step is to yield return a fresh ColorChangeLoop(). Unity waits on that nested enumerator, which does the same, so every color change adds another live iterator to the chain. Nothing ever unwinds, and memory and per-frame iterator work probably grow without bound on long-lived objects.

I'm replacing the self-call with a while (true) loop around the same three steps. The behavior stays identical: a new random duration each pass, the same CrossFadeColor arguments, then the wait. Stopping the coroutine still works as before because the loop only ends when the routine is stopped. ParticleColorChanger's routine has the same self-recursive shape and gets the same fix. A test should run many cycles and check that colors keep changing with the iterator depth staying flat.